The near-users leaderboard list goes wrong once the current user's rank changes. After the user moves from last place to first, edits to other users near the old rank still rewrite the near list. Updates stop tracking the current rank. Pushing metadata before the leaderboard item has loaded can also fail. On top of that, sorting entries with equal ratings is not well-defined. The near list should follow only the user's current rank, and saving metadata should work even before the leaderboard item exists. Tied ratings should sort consistently, so the leaderboard stays correct while users play.

Right now, each time the current leaderboard item changes, the manager builds a new nearUsersReference query. That happens both in the ValueChanged handler and in the fallback path that works out the rank from a count task. The query orders by "rank", ends at CurrentLeaderboardItem.rank, and is limited to the last leaderBoardPageSize / 2 entries. HandleLeaderboardNearUsersChanged is then attached to it. The old query is never detached. Every past rank keeps a live listener that writes into nearUsers. So when a user far from the new rank changes, like user09 after our user has jumped from rank 11 to first, the old query fires and replaces the near list with the wrong neighbourhood.

The fix is to unsubscribe the previous query before making the new one, in both places it is built. I'd rather do that than try to filter inside HandleLeaderboardNearUsersChanged by comparing ranks. A stale subscription is the actual cause, and dropping it also avoids a slow pile-up of listeners while a session runs. The teardown method already removes the currentLeaderboardItemRef handler. It should also remove the topUsersRef and nearUsersReference handlers, so nothing fires into a manager that is going away. Each is guarded by a null check, because either one may never have been created.

Two more faults sit close by. LeaderboardItem.CompareTo returns 1 when the other rating is higher and -1 in every other case, so two equal ratings each claim to be less than the other. That breaks the comparer contract, and list sorting can come out unstable or inconsistent. Returning other.rating.CompareTo(rating) keeps the same descending order and gives 0 for ties. Second, the metadata update checks only current and currentUserRef. It then writes to currentLeaderboardItem.rating, which is null if the leaderboard item hasn't loaded yet. I'll put the local rating update and the three change-event invocations under a null check on currentLeaderboardItem. The SetRawJsonValueAsync call on the metadata child still runs either way, so the server gets the change and the listeners fill in the item later.

There are edge cases to watch. The count-task callback runs asynchronously and can race with the snapshot path, but both now detach before they reassign, so at most one near query stays subscribed. Unsubscribing a handler that was never added is harmless in C#. Other code that builds Firebase queries and subscribes repeatedly should probably get the same look.

A test should set up about a dozen users with falling win counts and give the current user 0 wins, so they rank last. Then it raises them to 20 wins so they rank first, and changes a user near the old rank. The near list must then be the current user followed by the next top users in order, with nothing taken from the old neighbourhood. A smaller check could confirm that equal ratings compare as 0, and that saving metadata before the leaderboard item exists does not throw.